Settings never persist: saving the settings window, or starting the program and loading its settings file, hits an unfinished serializer and throws. Saved SDS2 or Tekla settings should be written to disk and read back at the next start. A missing or unreadable file should not crash the program.

Today both `Serialize(string path, SettingsCLI obj)` and `Deserialize(string path, Type t)` throw `NotImplementedException`, so any save or load of settings fails. I plan to use `XmlSerializer`. For writing, I build the serializer from `obj.GetType()` rather than `typeof(SettingsCLI)`. That way an `SDS2SettingsCLI` or `TeklaSettingsCLI` is written as its own type. The `XmlInclude` attributes on `SettingsCLI` are then not needed, so I drop them and the `System.Xml.Serialization` using from that class. For reading, the caller passes the concrete `Type t`, and that matches the written root.

`Serialize` opens the stream with `FileMode.Create`, so it overwrites an old file. It returns true on success and false on any exception, which matches its bool signature. `Deserialize` returns null when the file does not exist, and also when reading or parsing throws. The callers probably treat null as "use defaults", and that still needs a check. A test should save through the SDS2 settings VM, drop the manager singleton, and check that the values come back from the file. A second test should check that cancelling leaves no settings file behind.